The shooting code still casts the results of Instantiate with "as GameObject", a leftover from the non-generic API. Unity's generic Instantiate already returns the prefab's type, so the cast adds noise and hides type mistakes. The spawning and scene-setup code has similar leftovers. Clean these up without changing behaviour.

In Shot, two places build objects through Instantiate and then apply "as GameObject". One is the bullet clone, spawned at pos with the cannon's rotation. The other is the spark effect jisk, spawned at a hit's position and rotation and destroyed after 0.5 seconds. If bullet and jiskry are declared as GameObject, which is probably the case, the generic overload already returns GameObject and the cast does nothing. Dropping it keeps behaviour the same. It also means a wrong field type would fail at compile time rather than slipping through "as" as a null reference later. I will confirm both fields are typed GameObject before relying on that.

I keep the same argument order, so spawn position, rotation, the bullet scaling and the Rigidbody setup stay as they are. The same cleanup applies to newBoat in Spawn. It also applies to the typeof(Shot) cast in Scenes, which becomes GetComponent<Shot>(). No test needs new assertions. Existing play-mode checks that a bullet spawns with the configured scale and that spark effects appear on hits should pass unchanged.